The on-screen annotation windows only get the general shared dictionary, so the annotation palettes have no texts, border styles or style preview template to draw on. They need those resources too, without losing any resources the window already declares itself.

Today `AnnotationResourceLoader_c` is just a `DveResourceLoader_c` that passes its window and `IWpfRes` to the base constructor and adds nothing. An annotation window therefore ends up with the same resources as any other window. What the base constructor does with the window's existing resources still needs a look. If it replaces them, the window's own entries are probably lost.

I'd rather not route this through the base class. Instead, the annotation loader merges resources itself. It reuses `res.Dictionary`, or creates it with `DveResourceLoader_c.CreateDictionary()` when it is still null, and stores the result back. That way every window shares one instance. It then adds that dictionary, and a separately loaded `AnnotationResources.xaml`, to `window.Resources.MergedDictionaries`. Merging leaves the window's own keys in place.

This needs `CreateDictionary` to be reachable as a static helper. It also needs the XAML file at src/AnnotationResources.xaml as a component resource. A test should pin down three things: the window keeps its own resources, it gains both merged dictionaries, and a second window gets the same shared dictionary instance.